When a project loads, one voice node whose sound file fails the support check causes every later node to be marked pathError="True" as well. Only the failing node should be flagged. Loading should also read the mute setting under the lowercase attribute name "mute".

The loop over the Voice section's Node elements uses exisFalseOnce, which is declared once before the loop and never cleared. The existing comment says as much: after one sound file fails VerifyFileSupport, the flag stays true, so every later node also gets pathError="True". I'll clear it at the top of each iteration, beside relativeFlag, and update the comment. I'm keeping the declaration outside the loop because something after the loop may read it. I still need to check that. If any later code treats it as "some node failed", resetting it per node would lose that meaning and would need its own accumulator. The test should load a project with a bad file followed by a good one and assert that only the first node is flagged.

The mute lookup selects "@Mute". XPath attribute names are case-sensitive, and the project data probably stores the attribute as "mute". The new expression resolves to "@mute". When the attribute is missing, nodelist?[0].Value likely throws rather than returning false, because the indexer yields null. A test should load a node carrying lowercase mute.